In the glasses exam window, "Riproduci" does not reliably start a saved exam from the beginning. After one replay has run to the end, or when a different exam is picked from the list, playback can resume from wherever the player last stopped. It may also end almost at once. Every replay should start at the first reading and count up from "1 / N".

Separately, this form's source should follow the same conventions as the other forms being tidied now: using directives inside the namespace and explicit `this.` on members.

`Riproduci` does four things. It takes the exam at `lstEsami.SelectedIndex` from the cached `esami` list. It calls `GO.PlayerSetupHz(es.HzControllato, 1f)` and then `GO.PlayEsame(es)`. Finally it calls `GO.PlayerPlay()` and starts `TimerPlayer`. On each tick, `TimerPlayer_Tick` reads `GO.FrameIndex` and shows the reading at `Math.Min(i, GO.FrameCount - 1)`. It also writes "Riproduzione: x / N" and stops the timer once `GO.IsPlaying` is false.

Nothing in that sequence sets the play position. Loading the exam and pressing play probably leaves the frame index wherever the previous playback left it. After a full replay, that is at or near the end. The second press on "Riproduci" then shows the last frame, `IsPlaying` turns false almost at once, and the timer stops. The same thing probably happens when the user switches to another exam in the list.

The fix I want is one explicit `GO.PlayerSeek(0)` after `PlayEsame(es)` and before `PlayerPlay()`. It has to come after the exam is loaded so the seek applies to the new frame list. It has to come before play so the first tick already reads frame 0. The code offers another route: dispose `GO` and call `NuovaGestione()`, as `Inizializza` does. That would drop the BLE connection and rebuild the `PesataVisualizzata` subscription just to replay a recording, so a seek is far lighter. I could also reset inside `PlayEsame` itself, but other callers may rely on its current behaviour. That needs a look before touching shared code, so I keep the reset in this form.

Some edge cases stay as they are. With no selection the method still returns early. `TimerPlayer_Tick` still guards against a null `ListaPesatePlaying` or a zero `FrameCount`, so an exam with no readings just shows nothing. It also still clamps the index to `FrameCount - 1`. If "Riproduci" is pressed during a replay, the seek restarts it from the top. That matches the intent.

The rest of the work is mechanical, to line this file up with the other forms receiving the same treatment, such as `FormEsame`. The using directives move inside `namespace ValbeFen`. Every instance member gets an explicit `this.`, including `Text`, `ClientSize`, `Controls`, `FormClosed`, `GO`, `SSInit`, `SSEsame`, `TimerPlayer`, the labels, `lstEsami` and `esami`, plus calls to instance methods like `Inizializza`, `Registra`, `Riproduci`, `NuovaGestione` and `CaricaEsami`. The static helpers `Pulsante`, `Descrivi` and `Valori` stay unqualified. None of this changes behaviour. In `SSEsame_StatoUpdate` I keep the step 4 auto-confirm (`CodReturn = 1`) and the reload of the exam list at step 5, as they are. I should also confirm that `PlayerSeek` accepts a frame index of 0 the way I expect.

A test should pin down the reset. Load an exam with several readings, play it to the end, and call `Riproduci` again. The first tick should then report frame 1 of N, not N of N. The same should hold after playing one exam and then selecting a different one. The test should also check that `GO.FrameIndex` is 0 right after the seek and before any time passes. Driving the form needs a fake or recorded `GestioneOcchiali` player. If that is awkward, the sequence of load, seek(0) and play can be checked directly against the player.